When a script camera is set up or re-targeted, the per-script target offset is ignored. The camera aims at the body's top position with no offset. Script cameras should frame their subject at the offset each script defines, so cutscene shots come out as authored.

In both places where ScriptCam re-parents CamTargetOffset[cam_index] under the target body's BodyTopPos via cGameMgr.InitTransform, nothing applies the script's target_offset. Probably InitTransform resets the local transform, which would leave the camera aimed exactly at the body top. That would mean the offset each ScriptCamList entry carries has no effect after setup, whichever path runs. The fix is to assign CamTargetOffset[cam_index].localPosition from ScriptCamList[cam_index].target_offset.Get() right after each InitTransform call.

In the first path the assignment has to come before UpdateCamMathPos, so the math position is computed from the offset point. I am setting localPosition rather than a world position so the offset follows the body as it moves. What InitTransform does to rotation and scale still needs checking. A test should place a script cam with a non-zero target_offset on each path and check that the target's local position equals that offset.